The storage for per-case pile results has switched to a new way of writing values. Assigning to its indexed members no longer builds. The calculation routine that fills the tp3_ results for each pile type and load case uses the old assignment form throughout. This covers the interpolated profile values, the per-layer and total capacities, the E1 moduli and the Nikolaou interaction moments. That routine needs to build again and write the same values into the same slots, with the same zero defaults. Results must not change from what users get today.

The routine runs once per load case and pile type. For each profile point ip, from 0 to tp2_prn(ti) - 1, it first sets ten quantities to zero: svt, pne, sv1, fsc, fst, plc, kso, liqcrr, liqcsr and liqfs. It then moves forward through the Qc list with ipac, which only ever increases. There are three outcomes. If the coordinate matches exactly, it copies the values. If the Coordinata is equal, it looks ahead for a duplicate and then copies. If the point falls between two Qc depths, it interpolates linearly from ipac - 1. After that it stores the per-layer capacities for StNumero layers, then the totals. The E1 moduli are first written as zero and are set from QcMedTerModE1 only when both Qc indices are non-negative. Last, the MmaxInt moment for each layer comes from interazione_nikolaou_.

Every one of these writes assigns to a member of ri with index arguments, in the form ri.tp3_x(ica, ti, ip) = value. The results object's interface has moved away from that, so these lines no longer compile. The tp3_ members are now probably write routines that take the indices followed by the value. The UI code has similar churn, with reads through accessor names that end in an underscore and calls that now pass explicit arguments. So this looks like a wider interface change, not something local to this routine.

I'll make a mechanical translation. The value expression becomes the last argument and nothing else moves. I could add a local helper or cache the values in local arrays and copy them at the end, but that changes the structure for no gain. It also risks changing the order of writes. In the interpolation branch that order matters less, but for the zero-then-maybe-overwrite patterns it does matter. Each call must receive exactly the expression that was assigned before. That includes the Pi*D products for fsc and fst, and the DxCz / DxQc terms in the interpolated branch, so that nothing is rounded differently.

The defaults are the edge cases to watch. A point with no Qc match has to keep all ten values at zero. That only holds if the zero writes still come before the While loop. A layer with a negative StQc0 or StQc1 must end up with a zero ModE1ms. The same goes for the whole-pile modulus when PaQcTer0 or PaQcTer1 is negative, and for the base modulus when PaQcZInfQb0 or PaQcZInfQb1 is negative. So the unconditional zero call has to stay ahead of each guard. The Double.IsInfinity check on QcLiqFs feeds DyLq before the interpolated write, and it stays exactly as it is. For layers where st2_strdic is true, Mp keeps its default and is still written.

The same tp3_ members are probably written in other routines as well, and read in the result views. Those callers need a look too, and each one should get the same treatment. If the object now has separate read accessors, the readers of tp3_prg_* and tp3_por_* may have to move to them, the way the cc3_soll_* readers already have. I should also check that no call is left in a form that VB quietly accepts with a different meaning.

A test should run a representative case through this routine and compare every tp3_ slot against the values produced before the change. It should cover these situations:
- one point that matches a Qc depth exactly
- one point at an equal Coordinata where a duplicate follows
- one interpolated point
- a layer with a negative Qc index, to show its modulus stays zero
- a liquefaction profile with infinite QcLiqFs values, to show the interpolated liqfs falls back to the lower value